Saving a purchase-order receipt (a shipment tied to a purchase order) a second time, for example after typing in the supplier's packing slip number, posts the received quantities to inventory again and doubles the stock. A receipt should reach stock exactly once, however often the shipment is saved, so on-hand counts stay correct.

In Saved on the shipment, the guard at the top skips posting when any InventoryItem already has an ItemID equal to this shipment's ID. The sales-order and IsReceivingInventory branches probably key their items that way. The purchase-order branch does not: it sets item.ItemID to PurchaseOrder.ID. So after a receipt is posted, the guard finds nothing under the shipment's ID, and the next save, such as setting ReferenceNo and calling SaveChanges, posts every grouped line again. The doc comment even records this gap.

The smallest fix is to key those items by ID, the shipment's ID, so the existing guard covers all three branches. I'm not adding a separate purchase-order check, because an order could be received over several shipments, and a guard keyed on the order would then skip later partial receipts. Before changing this, I still need to check whether anything else looks up InventoryItems by purchase-order ID, such as bill creation or reports, since that link goes away. The doc comment should lose the caveat. A database test should save the receipt, save it again after changing ReferenceNo, create a Bill, and then check that the lamp stock is 10, not 20.